DungeonManager still carries UpdateInfinityClear, a method that upserts a DungeonClear record from an InfinityClear payload. Several other managers have similar leftover helpers. The wanted outcome is a smaller client with no unused API left that readers might mistake for a live code path.

UpdateInfinityClear takes an InfinityClear, returns null when it is null, and converts dg_code into a dungeon ID with DataFunc.ConvertHexU32. It then either calls UpdateDungeonClear on the existing entry in _dungeonClears or builds a new DungeonClear from the info and adds it. I believe nothing calls it anymore, probably because infinity clear data now arrives another way or not at all. Before deleting it I still need to search the project for callers, including reflection or string-based dispatch. The method stands alone, so removing it leaves the neighbouring clear-update methods and the daily limit-count setter untouched.

I am removing it outright rather than marking it obsolete, because dead upsert logic here suggests a second route into _dungeonClears that does not exist. Next I need to check whether the DungeonClear constructor and the UpdateDungeonClear overload that take InfinityClear lose their last users and should go too. The same cleanup applies to the unused GameGUI helpers IsPartGUIActive, HasTileMark and IsEnableDetailInfo. A clean compile is the real test here. There is no new behaviour to cover, though existing dungeon-clear tests should still pass.